Some local variable names in the Sentinel list-filling code are misspelled or say nothing. One is "intialer" and another, "anyel", holds the deleted flag. That makes the code harder to read and search. The names should say what each value is, with no change to what users see in the lists.

In the method that fills the list from project answers, the value read from the data element whose FieldName is 'Initialer' goes into a variable spelled intialer. It is then added as a subitem of the row. Further down, where records are listed, the "Ja"/"Nej" text built from the Slettet field's asbool is stored in anyel. That name does not describe the deleted flag at all. I rename them to initialer and slettet so they match the field names they come from. Related code also has opaque names, such as m/t for rule sets and visKunEgne_U for initials passed to the client. Those are probably being tidied along the same lines.

This is a pure local rename. Each variable is used only inside its own block, so nothing else references it. The XPath strings, the order of SubItems.Add calls and the "Ja"/"Nej" mapping stay as they are. A check should confirm that it builds and that both lists still show the same columns and values. In particular, the deleted column must still read "Ja" when Slettet is true and "Nej" when it is false.